ManyToMany relationship properties are currently handled as single-valued in the form view data, the same way as OneToOne. A ManyToMany relationship holds a collection, so forms render and bind it wrongly. It should be treated as a collection, like OneToMany.

Right now the switch on requestedProperty.RelationshipType groups OneToOne, SelfRelationship and ManyToMany together and sets RelationshipPropertyType to RelationshipPropertyKind.Single. Only OneToMany gets Multiple. The comment above the switch still talks about "NonCollection", which no longer matches the enum value in use. A ManyToMany relationship by definition exposes many related items, so classing it as Single is the bug. Anything downstream that branches on RelationshipPropertyKind probably shows one picker, or binds one value, where a list is needed.

The smallest fix is to move the ManyToMany case label into the fall-through group with OneToMany, so it yields Multiple, and to rewrite the comment so it states the new mapping. I'm keeping SelfRelationship as Single. Other code that consumes Multiple, or that assumed ManyToMany arrived as Single, still needs a look. A test should assert that ManyToMany maps to Multiple while OneToOne and SelfRelationship still map to Single.